When several alarms are written to the Diris device in one pass, the method reports only the last alarm's result. If an earlier alarm fails and a later one succeeds, the caller sees success. It should report a failure whenever any alarm fails, so failed writes are not hidden.

The loop over coc.Alarms reuses the numArray buffer, fills it for each alarm, and assigns result from base.SaveRegister on every pass. It stops when num reaches m_NumberofAlarms. Because result is overwritten on every iteration, whatever the final alarm returns is what gets reported, and an earlier failure disappears. The fix is to remember the first failure, meaning a null result or one whose Success is false. After the loop, if a failure was recorded, result is set back to it. Otherwise the last result stands as before.

I keep the first failure rather than the last because it is usually the most useful for diagnosis. I still let the loop write every alarm rather than breaking early, so existing behaviour of attempting all alarms is unchanged. If result can be null because no SaveRegister branch ran, that counts as a failure, which probably deserves a look. A test should set up a failing first alarm followed by a succeeding one and assert the returned result is the failure.